The loading screen script keeps its async load handle in a one-letter field, `a`, which says nothing about what it holds. Similar single-letter counters sit in the level timer and level indicator scripts. I want descriptive names so the loading and progress logic reads clearly, with behaviour unchanged.

The Loading component stores the result of Application.LoadLevelAsync in a field named `a`. Both levelName overloads assign it. Update copies its progress into bar.fillAmount, sets isAdd once progress passes .5f, and destroys the game object when isDone is true. The comment above the fill line names `a` too. The name gives a reader no hint that this is the AsyncOperation driving the bar, so I'm renaming it to `operation` everywhere it is used, comment included.

This is a pure rename. The .5f threshold, the isAdd flag and the Destroy on completion all stay as they are. So does the known hazard that Update reads the field before levelName may have run. I'm not fixing that hazard here; it needs separate attention. For consistency, the integer percent counters in LevelHandler (`x`) and LevelIndication (`a`) become `percent` as well. Since the field is private and nothing serialises it, the project only needs to compile. A quick play-through should show the bar filling and the loader destroying itself exactly as before.